The jewel skill-up input dialog and its sibling menu controllers are cluttered with redundant casts, such as wrapping a field in a Component cast just to reach its transform. That makes the layout code harder to read. The casts should go, with behaviour unchanged.

In the layout step of JewelSkillUpInputDialogController, I measure the owned and count unit strings and take the larger width as maxUnitPosX. I then shift ownedBody, ownedUnit, countBody and countUnit left by that amount. Each of those four calls casts the field to Component before reading transform. These fields are text-mesh components, since countUnit already calls GetCustomMeshDimensionsForString, so transform is reachable directly. The cast only adds noise, and it could hide a real type mismatch if a field type ever changed. Dropping it changes neither the resolved member nor the arithmetic.

The same cleanup applies across the related controllers. The Component and tk2dBaseSprite casts go, as do typed null casts and float casts on the header offset. I have to check any call where a null argument might become ambiguous between overloads. No new test is needed beyond confirming the build compiles and that the dialog's element positions stay the same.